Server-to-client packets are not deserialized correctly when the dispatch code holds them through a base packet reference. In that case only the header is read, and none of the packet's own fields get populated. Quest lists, PVP reports, godhood data, friend relations, rankings and similar notifications arrive with default or empty fields. We want every packet type's own reader to run no matter how the packet object is referenced, so dispatch code can decode packets generically. Several godhood packet classes also have no protocol id they can be looked up by, unlike other packet classes.

Right now the base packet class declares FromBin(ByteArray) as a plain non-virtual method that only calls bin.Get_(out header). Every derived class, PackBaseSTC subclasses included, declares its own public void FromBin. It calls base.FromBin first and then reads its fields. Because nothing is virtual, each derived method hides the base one instead of overriding it. The doc comment on the client-uid base admits this outright: calls through a PacketBase reference use only the header versions. Any dispatcher that builds a packet object and calls FromBin on a base-typed variable reads the header and stops there. The payload stays unread, and the fields keep their defaults.

I see two ways to fix it. One is to make dispatchers cast to the concrete type before decoding, which means keeping a type switch in sync with every packet class. The other is to make the method virtual at the root and mark every derived FromBin as override. The second is what the class hierarchy already assumes, since every subclass calls base.FromBin and so expects to be part of a chain. I'll mark the root FromBin virtual, and change the intermediate bases like the client-uid base and PackBaseSTC's chain to override. Every leaf class in this file and in the sibling protocol files then gets override. Leaving any class out produces a hiding warning and brings the bug back for that packet, so I have to sweep them all. That covers the NoInlining-attributed ones, the odd-indented ones, and the Net.ByteArray-qualified ones. I'll drop the now-false sentence from the doc comment.

Override needs each signature to match the virtual one exactly. The Net.ByteArray spelling has to resolve to the same ByteArray type, which it probably does, but the compiler will tell me. Keeping the MethodImpl NoInlining attribute is fine on an override. Read order doesn't change, because each override still calls base.FromBin before its own fields. That matters for the fixed-length reads, such as the five-god list and the six pet foster ints, since neither has a count on the wire. Nested element types like relation_info.FromBin or info.FromBin are separate types and are outside this hierarchy. I should check that none of them derive from the packet base, because if one did it would now need override too.

While I'm in the godhood block, I'll add PROTOCOL_ID constants to the godhood packets that lack them. Other packets carry one, and a generic registry keyed by id probably needs it. The constants come from the existing kMSGIDX_* names. One thing stands out: RepMoveGodhood maps to kMSGIDX_NOTIFY_MOVE_GODHOOD, because that is the message the server sends for it. NotifyUpdateGodhoodTotalExp in the neighbouring file gets one as well.

Beyond this file, every other class deriving from the packet base needs the same keyword change: team challenge, goal info, login character lists, pet and CD packets, process info, and so on. I'll do a project-wide search for "void FromBin(" under the protocol namespace. Any class that declares FromBin with "new" would need rethinking, so that needs a look too. ToBin has the same hiding pattern, but it isn't part of this task, and I'll leave it for now.

For tests, I'd serialize a known payload for a few packets, such as NotifyPrayGodhood, RepNoticePVPReportList and NotifyGodStatusList. Each test feeds the bytes to an instance held as the base packet type. It then asserts the derived fields are populated, that the header still comes first, and that the stream is fully consumed. A second test should assert each godhood PROTOCOL_ID equals the header the server uses for that packet.